The SMS service background task is queued with `BehindTaskStateType.NotExcuted`. Other callers that queue background tasks use differently named "not yet run" states such as NotDeal, Waiting, Ready and Initial. Queued SMS tasks should use the same single pending state as the other callers. Otherwise the task processor may not pick them up.

In this file, the SMS_Service task is added in two places, one nested inside an extra block and one at the outer level. Both build a BehindTaskInfo with TaskState set to BehindTaskStateType.NotExcuted. Across the codebase the same "pending" idea is spelled many ways: NotDeal, NotSchedule, Waiting, WaiteForDeal, Ready, Initial, MarkUnExecuted, WaitExecute. These are probably meant to collapse into one member, Wait. I don't know how the enum itself changes, so the old names may no longer compile or may map to other values. I'm also unsure whether the background worker filters on a single pending value.

The fix is to use BehindTaskStateType.Wait at both SMS call sites. Every other field stays as it is: creator, TaskType, CobjectTypeId from newInfo.TypeID, and ErrorCount 0. I'm not adding a local alias, because all the other callers point directly at the enum. I still need to check that Wait exists with the value the worker queries for. A test should confirm that an SMS task saved by either path has the same TaskState as tasks queued elsewhere.